Some identifiers in the codebase are profane. One is a virtual property on the AR screen that means "run the gyro without the camera." Another is the method that makes a singleton persist across scene loads. The names are unprofessional and say nothing about what the code does. They should be replaced with names that describe the behaviour, and the behaviour must stay exactly the same.

In UIAR, a virtual bool property returns false by default and is overridden in UIGoldBar. It is read in two places. In the else-branch of the camera setup, when it is true, GyroController.Get is activated and updated without the camera. When the camera is stopped, the gyro is deactivated and the perspective camera's rotation is reset to cameraStartRotation, but only when the property is false. So the property means "use the gyro without the camera," and I'll call it gyroWithoutCamera. Separately, the singleton method that only calls DontDestroyOnLoad gets the name StartWorking. That method is called from UnityThreadHelper.EnsureHelper, FightWindow and AppController.

I'm renaming rather than restructuring. An enum or a constructor option could express the same idea, but the virtual-override pattern already works, so I leave it alone. Every override and call site has to be renamed in the same change, or the build fails. UIGoldBar's override in particular must carry the new name, or it stops compiling. A quick check is that the UIGoldBar and base UIAR screens keep the same gyro behaviour when the camera is started and stopped.